The TermsOfUseEdit administration controller no longer builds against the current Fenlalio view-element library. Several view-element types are referenced by namespaces where they no longer live. It must compile again, and the edit screen, including its toolbar, must behave exactly as it does today.

The toolbar setup adds a literal element to `_frmMainFormTblMainTableTrRow1TdCell1TbToolBar.Instructions`. That element carries a small script that hides the back link when `history.length == 1`. It names the type fully qualified as `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewLiteralElement`. In the library we build against, `MVCViewLiteralElement` sits directly under `ViewElements`, so this reference fails. Because the name is fully qualified, adjusting the using directives will not resolve it. I also don't want to add an alias or a forwarding type in the library just for this. The honest fix is to point the reference at `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewLiteralElement`. The constructor argument and the script `Content` stay the same, and so does the hard-coded back-link id in the selector.

This is one piece of a wider realignment in the other parts of this controller. Some types move the other way: `MVCViewInputBase` and the numbered and gradual-bind paginators now resolve under `ViewElements.Elements`. The `ColumnSpan` casts to `IValueWrapper` become a plain `IntValueWrapper`. Unused usings and members go away. A build of the project is the main check. Beyond that, a test should confirm that the toolbar still receives the literal script with the `lnkBack` selector intact.